The button handlers that play a click sound each declare a throwaway local that always holds true, under names like is_play_sound, flag1 or trueValue, and compare LevelSelectionManager.sound against it. This misleads readers into thinking the value varies. The checks should read plainly, with behaviour unchanged.

In LevelSlider.MouseEventCall the local is_play_sound is set to true and never reassigned. It is only used in the two checks that decide whether the forward and backward buttons play audio_clip. Because of the variable's name, a reader could think it is a setting that changes at run time. The same pattern appears in many other scripts. Its names are is_play_sound, true1, trueValue and flag1. In Change_camera it is even used to test camera_scene.active, and Car_parked uses it for _collision and the overlay checks. Each of these locals is true for its whole scope, so comparing with the literal true gives exactly the same result.

I am replacing every such local with the literal true and deleting the declaration, and I am not rewriting the tests as a bare LevelSelectionManager.sound. That keeps the change purely mechanical and easy to review across all these files. Nothing new is introduced, and the order of the hit tests does not change. A test should pin down that a click plays the sound only when LevelSelectionManager.sound is true, and that is_forward and is_backward still toggle as before.